If the categories configuration file lists the same category name twice, loading the section map throws instead of coming up. A duplicate line is an easy mistake in a hand-edited file. It should not stop the program. The later line should win, so the file can be fixed by appending.

The loader reads the categories configuration file line by line. It skips lines that start with '#' and lines that have no comma. For every other line it calls dicSections.Add with the first comma field as the key and the second as the value, both trimmed. SortedList.Add throws when the key already exists, so a single repeated name aborts the whole load. The comment above the loop even describes this as throwing from Add.

I'll replace Add with an indexer assignment. That inserts a new key and overwrites an existing one, so the last occurrence wins. I prefer this to a ContainsKey guard because a guard keeps the first occurrence, and overriding by adding a later line is the more natural way to edit such a file. The comment gets updated to describe the new behaviour. Parsing stays as it is: only the first two fields, trimmed. Two names that differ only in surrounding spaces therefore collide and resolve the same way.

A test should load a file where "Games" appears twice with different sections. It should check that nothing throws, that there is exactly one entry, and that it holds the second section.